The user accounts and privileges screen has several faults. Creating a USUARIO throws away the privilege boxes I tick and applies the role's defaults. The edit tab opens with the first user selected but their data is not loaded. A new password typed in the edit tab is lost after showing and hiding it. A database error while loading a user for editing is hidden. Passwords revealed in the list stay visible after leaving the tab and coming back. When the last-login column is missing, the list stops being limited to the admin's own warehouse. These should all behave consistently.

When a user is created, the creation code checks the role. ADMINISTRADOR gets every privilege through MarcarTodosPrivilegios(true). Every other role goes through ConfigurarPrivilegiosPorRol(rol), which overwrites the checkboxes before ObtenerPrivilegiosComoJson serialises them. So whatever the admin ticks for a USUARIO never reaches the database. I'll drop the else branch so only ADMINISTRADOR is forced, and add a comment saying that a USUARIO keeps the privileges that are marked.

In the edit tab, the user combo is filled while cargandoUsuariosEdicion is set. cmbUsuariosEditar_SelectedIndexChanged is only attached again afterwards. The initial selection therefore fires no load, and the fields stay empty until someone picks a different user. Once the handler is reconnected, I'll call it myself when SelectedIndex is at least 0. That reuses the normal load path instead of duplicating it. Separately, CargarDatosUsuarioParaEdicion swallows every exception in an empty catch. I'll rethrow there so the caller can show its error message. The test looks for "Error al cargar usuario", which I expect comes from the handler's own catch. That is worth confirming as I make the change.

The show/hide toggle for the edit password is naive. Showing replaces the text with the Tag whenever a Tag exists. Hiding always writes "**********". A freshly typed password is therefore clobbered on the round trip. I'll restore from the Tag only when the text is still the mask. I'll re-mask only when the text still equals the Tag. Anything else counts as user input and is kept.

In the list query, a non-general admin gets every row whose rol is not ADMINISTRADOR_GENERAL, with no warehouse condition at all. This block also creates the ultima_conexion column when it is missing. It is probably the fallback query used when that column is not in the table. It also never fills passwordsReales, so the masking and reveal logic probably works from stale or empty data there. I'll add id_almacen = @idAlmacen, bound from Sesion.UsuarioActual.IdAlmacen. I'll also clear and rebuild passwordsReales from datosOriginales, keyed by id_usuario. Then both the filter and the hidden passwords match the main path.

The lingering revealed passwords come from ordering. Both the tab-change handler and RecargarUsuarios call CargarDatosUsuarios before setting mostrarPasswords to false. The grid is therefore rebuilt while the reveal flag is still true. Moving the reset ahead of the reload fixes both places. The button text and colour are still reset after the reload, as before.

The tests should check the following. First, creating jperez as USUARIO with chkVerHistorial and chkGenerarCodigo toggled stores GenerarCodigo and not VerHistorial. Second, the edit tab opens showing "Admin" in txtNombreEditar. Third, a typed "nueva2" survives two clicks of btnMostrarPasswordEditar, gets saved, and works for login. Fourth, pointing cadenaConexion at a missing database by reflection makes a combo change report the load error. Fifth, after dropping ultima_conexion, the list shows only anorte, with "No registrada" and eight bullets, and the column is re-added in a finally block. Finally, revealing passwords and moving away from the first tab and back restores the Mostrar label and the bullets.